When a pooled ROAttackActionArgs wrapper is reused for a new native object, its ROEvent base part still points at the old native object. Calls through base members then hit stale or freed memory. On reuse, the whole wrapper, base included, should refer to the new native object.

Right now ROAttackActionArgs.GetFromPool dequeues a wrapper, replaces swigCPtr and swigCMemOwn, and returns it. The ROEvent part keeps the handle it got from the first constructor call, which passed ROAttackActionArgs_SWIGUpcast(cPtr) to base. Any ROEvent method on a reused wrapper therefore works on the previous native object, which ReturnPool may already have deleted. The fix is to point the base at the upcast of the new handle whenever a wrapper is reused. I call ROEvent's SetBaseHandle through a cast, so the call goes to ROEvent's version and not to this class's own.

I also add an internal new SetBaseHandle on this class that resets its own swigCPtr and then passes the upcast pointer to its base. Any wrapper that derives from it can then rebind the whole chain the same way. Rebuilding the wrapper instead would defeat the pool. The other pooled event and node wrappers need the same fix. A test should pull a wrapper from the pool twice with different native objects and check that base-level calls see the second object.